The tuple returned by `ResolveReference` has element names that are camelCase, and they do not match what the elements hold: `modelResource` for a model state, `pipelineResource` for a pipeline state. Callers should see clear, PascalCase names that describe the model state, the pipeline state and the step template hydrator.

`ResolveReference` returns a Maybe of a named tuple, built by a query over the solution folder, the model resolver and the pipeline repository. The element names are `modelResource`, `pipelineResource` and `hydrater`. The first two are wrong: their types are `IModelState` and `IPipelineState`, not resources. Callers that use the names therefore read misleadingly. I will rename them to `ModelState`, `PipelineState` and `StepTemplateHydrator`. The PascalCase follows the usual convention for public tuple elements. The hydrator name also says which hydrater it is.

Renaming only the tuple elements leaves the element types and the query unchanged, so runtime behaviour stays the same. Tuple names are compile-time only. Any caller that reads `.modelResource`, `.pipelineResource` or `.hydrater` will stop compiling, so I need to search for those uses and update them. Callers that deconstruct the tuple by position are unaffected. Related interfaces such as `IResolvedSolutionFolderMerge` are getting their own tuple names at the same time. No new test is needed beyond the build succeeding.